The camera shake code stores and offsets Euler angles, but its fields and locals are named as if they held positions. That misleads anyone reading or extending the shake into thinking it moves the cameras. The names should say that the shake rotates the cameras, and its behaviour should stay exactly as it is.

In CameraShake, originalPosCar and originalPosOther take their values from cameraCar.localEulerAngles and cameraOther.localEulerAngles. They are captured only when percentComplete equals 1f, so a new shake does not record angles that are already shaken. Each frame a random offset from Random.insideUnitSphere is scaled by i_Power and by (1f - percentComplete), then added back onto localEulerAngles. The offset is named deltaPos. Nothing here touches a position, so the "Pos" names contradict the nearby comments about rest angles.

I'll rename the two fields to originalAnglesCar and originalAnglesOther, and the local to deltaAngles. Every read and write stays the same, so the capture condition, the fade and the use of a single offset for both cameras do not change. The fields are private, but any other reference in the class still needs a look so nothing is left on the old names. I'm treating this as a pure rename with no behaviour change. A test would only need to confirm that after a shake both cameras return to the angles they had at rest.